The settings JSON that the main window sends to the native plotter encoder with a cut job uses key names the encoder does not recognise. Examples are scale, g, dashLength, dashSpacing, preferTopDown, overcut, overcutExtMm and kissCutExtMm. As a result, knife pressure, perforation dash and gap, perf direction, overcut and kiss-cut extension are probably silently ignored. The snapshot stored alongside the job carries the same wrong keys. Cut jobs should honour the user's settings, and both payloads should match what PltEncoderCore reads.

Right now the single-job path builds an anonymous object with keys like scale and g, taken from pressure.Item1 and pressure.Item2. It also sets dashLength, dashSpacing, preferTopDown, overcut, overcutExtMm and kissCutExtMm, and only verticalGapMultiplier lines up with anything. The bulk path has its own spelling (pressureX, pressureY, dashLengthMM, preferTopDownPerfCut). So the two callers disagree with each other, and probably both disagree with the encoder. The comment already says the one serialized string feeds both the encoder and the captured snapshot. Fixing the keys at that single serialization point therefore corrects both consumers at once.

I will rename to the keys PltEncoderCore reads: knifePressure, perfKnifePressure, perfDashMM, perfGapMM, normalizePerfCutDirection, overcutExteriorCorners, overcutExtensionMM and kissCutExtensionMM. verticalGapMultiplier stays as it is. The pressure values should come from the named Kiss and Perf members, not Item1 and Item2, so it is clear which pressure is which. That means the resolved-pressure type needs a look to confirm it exposes those names. The bulk path gets the same key set so both emitters agree. Ideally they would share one builder, but keeping the edit local and adding a comment naming PltEncoderCore is the smaller step.

This file also gets a _progressLogVisible field. It tracks whether the progress view shows the job log or the sheet preview, and it goes in with this change. I also need to check that anything parsing old snapshots by the previous key names gets updated. A test should serialize the settings and assert the exact key set and values, rounding included, for both the single and bulk paths.